Under Mono on Linux, the Demo Graph Tutorial window misbehaves in two ways. After formXYSetup or formGelSetup closes, the next time the tutorial is shown it stays off screen. When it is shown while formXY or formGel opens as a dialog, it cannot be clicked. It should appear on the desktop and take input, just as it does on Windows.

formFloating is the tutorial window. It is owned by whichever setup or graph form is current. On Windows, disposing the owner takes the owned window with it, so the next tutorial is a fresh window. Under Mono, the orphaned window is instead moved into a hidden holder window. A later Show marks it Visible, but it is never mapped on screen. My fix is to react in ParentChanged: when Parent becomes Nothing, I dispose the form, which matches Windows behaviour and lets the next one be created cleanly. I prefer this to patching every caller that reuses the instance, because the form itself sees the moment it loses its owner.

The second problem comes from formXY and formGel showing the tutorial from their Shown handler. Mono then disables it when the dialog's modal loop starts. Each new tutorial step changes LabelDemoTutorial's text, so I hook TextChanged and arm a one-shot Application.Idle handler. I remove the handler before adding it so it is never registered twice. The handler waits while the owner is disabled, which means another dialog sits over the owner. Once the owner is enabled, it toggles Enabled off and on; a plain set to True may be a no-op when Enabled already reads True. The test should open formXY through ShowDialog, as formMain does, and run its checks inside the dialog loop at an idle moment after the tutorial's own. It should also check real X visibility and input, not just Visible, which needs an X11-level helper in the shared test module.